Running the "vdreceipt" command with only a bill number crashes with an index-out-of-range error, because the program always reads a third argument. The command should work with just the bill number and treat it as a normal, non-void receipt. The void option should still work when given.

Today the "vdreceipt" branch passes args(2) = "void" straight into ValueDesign_CashCardInfoForPrintReceipt as the void flag. When someone runs the command with only the bill id, args has two elements, and reading args(2) throws IndexOutOfRangeException before any receipt rows are printed. The optional third word is meant to switch the call into void mode, so leaving it out should simply mean false.

I'll guard the comparison with args.Length > 2 AndAlso, so the short-circuit only reads args(2) when it exists. I prefer this to padding args or adding a separate overload, because it keeps the one call in place and matches how the flag is already computed. CInt(args(1)) still needs the second argument, which is acceptable for this command. Other cases like "close" also index args directly, so they probably deserve a look too, but this fix stays local. A test should run "vdreceipt <id>" and confirm it doesn't throw and passes false. It should also check that "vdreceipt <id> void" still passes true.